The penitent's area smash has no test. It is the skill that strikes enemies in a cone in front of the unit, and nothing checks that it actually damages an enemy standing where the penitent faces. Without such a check, a break in facing, cone geometry or the damage itself could pass unnoticed. I want a play-through test on the first mission. It unlocks the skill at the HQ, promotes a converted citizen to penitent, and places it beside the enemy prophet. Firing the smash there must visibly reduce the prophet's health.

The test class already drives missions through helpers: FirstMission, Select, Order, Watch, Hotkey, and ConvertNearestCitizen. It sends key and wait commands through Host.Program.Run. Other skills, such as the prophet's aura for job 28, are covered this way, but the penitent's smash is not. The smash only works after the HQ technology is bought, which is UnlockAreaSmashHitAction. It also needs a penitent, which means converting a citizen, then promoting it with PromoteToCrucifiedAction and waiting until its PersonType becomes Penitent.

The hard part is the geometry. The smash is a cone, so the test has to make sure the enemy really is in front of the penitent. I order the penitent to a point 5 units west of Player2's prophet and wait until its Target is the enemy and it has stopped moving. That probably means it has turned to face the prophet. I don't trust the arrival blindly, so I assert that the enemy sits to the east, with more than 4 on x and less than 2 on z. If pathing drifts, that assertion fails with a clear message instead of a confusing miss on damage.

Then I record the prophet's Hp, press the smash hotkey, wait 0.7 seconds, and require a drop of at least 20. I still need to confirm that 20 is within the smash's damage and that 0.7 seconds covers its hit timing. Watch timeouts of 20 and 40 seconds give the promotion and the walk some slack. Only the test changes. The existing helpers look like they are enough.